The Android app cannot be pointed at a different smart-home server or local device without rebuilding. The cloud-home server address and port, and the device IP and port that the AC signal test reaches, should be overridable by environment variables at startup. Otherwise the compiled-in defaults stay. This makes it possible to test against other servers and devices.

The Android activity already reads a few environment variables before LoadApplication. These are TORTAREX_API_URL, TABBEDAPP_APPID and TABBEDAPP_APPNAME, and each falls back to the current GlobalVar value. The shared GlobalVar class now holds four settings: CloudHomeServerIp, CloudHomeServerPort, DeviceIp (default 192.168.0.115) and DevicePort (default 8118). The activity gives no way to override them. I follow the same pattern in the same place so that overrides land before the app starts.

The IP strings use null-coalescing. The ports use int.TryParse with a ternary, so a missing or malformed value keeps the default instead of throwing. I declare a single out variable, port, and reuse it for the second parse. A second declaration of the same name in that scope would not compile. The file already uses `out long id`, so naming this one port avoids a clash. I fully qualify with global::TabbedApp.GlobalVar to be explicit about which GlobalVar these fields live on. A test should confirm that unset or non-numeric port variables leave the defaults unchanged, and that set values reach GlobalVar before the client connects.